Every call to the OK/Cancel and Yes/No confirmation helpers on the view-manager/message-box interface has to pass a title, even when no title is wanted. Likewise, every permission-check call has to say whether to force the confirm popup, even when the answer is no. Callers are wordy and inconsistent. These arguments should be optional, so the common case is a short call and existing call sites keep compiling.

Right now ShowOkCancel and ShowYesNo take message/text and title as required parameters, followed by optional button texts. ShowCheckPermissions requires showConfirmPopupAnyway, followed by an optional checkMode and cancelBtnText. I want to give title a default of null on the two confirmation methods, and give showConfirmPopupAnyway a default of false. The rest of each signature stays as it is, and so does the parameter order. That means every existing positional and named call still binds the same way. I'm leaving ShowRetryIgnore's title required for now, since I only need the two common dialogs. I'll check the implementations to make sure they treat a null title sensibly, probably by falling back to an empty or default caption rather than throwing.

There is an edge I need to check. ShowCheckPermissions has a second overload taking permissions, a string description and an optional checkMode. Once showConfirmPopupAnyway is optional, a call with only permissions could match only the first overload, since description has no default. C# picks the candidate that needs no omitted-default expansion only when one exists, and here only the first overload is applicable at all. So the compiler still resolves a permissions-only call unambiguously. Tests should cover that ShowOkCancel and ShowYesNo work without a title, and that ShowCheckPermissions without the flag behaves like passing false.